Several properties on this progress-bar control declare their designer defaults with redundant casts, such as an int literal cast to int or a bool literal cast to bool. This adds noise and probably draws analyzer warnings. The attributes should read plainly, with designer and serialization behaviour left exactly as it is now. Other files in the project get the same cleanup.

The DefaultValue attributes on MaxValue, Value, ValueChangeSpeed, UseAnimation and isShowProcessValue wrap literals in casts to the type they already have: (int)100, (int)50, (int)1, (bool)false and (bool)true. An integer literal already binds to the DefaultValueAttribute(int) overload, and true or false already bind to DefaultValueAttribute(bool). So the casts change nothing. They pick the same constructor and store the same boxed value, so the designer's ShouldSerialize check and "Reset" behave the same. Dropping them is a pure readability fix.

The edge case to watch is any attribute whose literal type differs from the property type, for example a float or byte property given an int literal. There a cast, or an explicit typed constructor, really matters, because DefaultValue compares boxed values by type. None of these five properties has that problem, since each is int or bool. I should check the other files for similar casts and only remove the ones that truly match. No test can see a difference at runtime. At most, a reflection check could confirm that each attribute's Value is still an Int32 or a Boolean with the same number or flag.